In the my-page maintenance greying code, the local flag that decides whether a greyed button gets a maintenance plate is misspelled as "isCreatePaneal". The gift and mission cases also assign their button through a redundant null-conditional that always yields the same value. Please tidy both so the code reads cleanly. Behaviour must stay exactly the same.

In the loop over Data.MyPage.data.maintenance_code_list, a bool named isCreatePaneal starts as true. Only the GIFT_MAINTENANCE and MISSION_MAINTENANCE cases set it to false. After the switch, the selected MypageBtnObj is greyed through UIManager.SetObjectToGrey, and the plate is created only when the flag is still set. The name is plainly a typo for "panel". It is a local, so renaming it touches only its declaration, the two false assignments and the final if. Nothing outside this method can depend on it.

The gift and mission cases assign GiftButton != null ? GiftButton : null and the same pattern with MissionButton. Both branches return the same thing. If these are UnityEngine.Object types, the overloaded != treats a destroyed object as null, so the ternary would turn a destroyed-but-not-null reference into a real null. If the surrounding code checks MypageBtnObj with the same overloaded comparison before greying, a plain assignment behaves the same. I still need to check that guard and what types the two buttons have. The only test worth pinning down: with gift or mission maintenance active, the button is greyed without a plate, and the other maintenance cases still get one.